The two graph tests for the acceleration form, one for the injection graph and one for the RPM correction graph, are near copies of each other. Each counts paints, sets a few inputs by their designer names, and checks the drawn points with its own loop. Because they reach for individual controls such as AceIncud1 or AceRPMud4, they break whenever those controls are renamed, and they don't go through the arrays the form itself uses. I want one shared check, driven by the form's input arrays, that every graph test can reuse with its own values.

Right now each graph test does the same work by hand. It attaches a Paint handler that counts calls, sets the first designer input and asserts that a repaint happened. It then sets two more named inputs, builds a Single array of the expected values, and loops over the `PointAt` helper to check that every expected pixel is black. `PointAt` computes x as `i * (box.Width - 3) / numLines` and y as `top - 1 - CInt(value * top / range)`, with `top` set to `box.Height - 2`. It renders the box to a bitmap on every call, so a ten-point graph is drawn to a bitmap ten times.

The cause of the coupling is that the tests name controls like `AceIncud1`, `AceIncud10` and `AceRPMud8` one by one. The form probably already gathers these into `AccelInc` and `AccelRPMadj`, since another test checks that Load fills both arrays from the designer inputs. Driving the tests through those arrays matches how the form reads its inputs and removes the parallel list of control names.

I'll replace `PointAt` with a sub that takes the picture box, the input array, the Decimal values, the column count and the range. It hooks Paint, sets `inputs(0)`, asserts that at least one paint happened, then sets the remaining inputs. After that it renders the box to a single bitmap and checks every point against the same x and y formulas as before. I keep those formulas unchanged so the tests still pin the existing drawing geometry, including the correction graph's call with 7 columns for its 8 points. I prefer a sub that asserts over a function returning a colour, because the paint check and the per-point loop are exactly what both tests duplicate. Taking Decimals matches `NumericUpDown.Value`, so there is no conversion at the call sites. In the y formula the Decimal times Integer divided by Single comes out as a Single, as before.

There are a few edge cases. The repaint assertion only means something if `values(0)` differs from the input's current value. 100 and 0.5 are probably not the defaults, and that still needs a look if the designer defaults change. The sub now also writes every input, including the zeros. An input that already sits at 0 raises no change event, so that should not disturb anything. The array lengths must agree, and each value must be within the control's Minimum and Maximum, or setting it throws.

Both test bodies shrink to one call each: `PictureBox1` with `AccelInc` and the values 100, 50, seven zeros and 150 on range 200, and `PictureBox4` with `AccelRPMadj` and 0.5, 0.25 and 0.75 at positions 0, 3 and 7 on range 1. The check still needs to cover that the first change triggers a repaint and that every point, zero or not, lands black at its mapped pixel.